The packet handlers in ProtocolDecoder are hard to read and, in places, misleading. Locals are named num, num1–num3, s, l, obj, TData, PName, control1, a1 and a2. The GM tool table handler labels its fields pageSize and "probability" when they appear to be a table number, group, style, password and per-question seconds. The admin check also compares Competence to a bare 0. Please give these locals names that say what each decoded value is, and make the member check readable. Decoding order, types and behaviour must stay exactly the same, so that future protocol work does not start from wrong assumptions.

Each handler reads fields from PlayerPacket in a fixed order and passes them on. The values are correct, but the names hide their meaning. The login handler keeps the result byte in a local called login. The phone handlers call the PhoneLogin instance obj. The ad handler and the sign handlers use num for a count. Protocol_SignUp_6 calls the participant total num. Protocol_SignUp_10 uses s for a count. The exam handler builds TData, and the direct link string is PName. The GM tool handlers are the worst case. Protocol_GMTool_1 decodes a UInt16, two bytes, another UInt16 and ten bytes, then calls them num1, num2, num3, pageSize and probability. That contradicts how GManager.SetTable appears to treat them.

The naming has drifted from the protocol's meaning, and the misleading labels are the real hazard. Someone editing GMTool_1 could believe the ten bytes are probabilities and "fix" something that isn't broken. Before I rename, I need to check SetTable's parameter names and order. I expect table number, group, style, password, a seconds array and the question list. The new locals should mirror those names so the call site reads as a direct mapping. I will reword the comment about the ten bytes to match. In Protocol_GMTool_3 the first UInt16 is called StageID, but it is the same table number as in GMTool_1, so it should be tableNum. Protocol_GMTool_2's values map onto ParticipantNum, QuestionNum and SetStatus, and the names should follow.

For the competence check, GManager.Instance.Competence == 0 relies on the reader knowing that 0 means an ordinary member. The code's own comment says 非管理員, and no other code file changes with this, so a Competence enum with a Member value probably exists already. I need to confirm its Member value is 0. Then I can compare against (int)Competence.Member and the meaning is carried by the code, not by a comment. I prefer this to adding a new helper or property, because it keeps the change inside this file.

The main constraint is that no decode changes. Every DecodeUInt8, DecodeUInt16, DecodeUInt32 and DecodeString call must stay in the same order with the same declared types. The ad count stays a byte, sign counts stay int from UInt16, and the doll count stays int from UInt8. The existing comments about 16-bit versus single-byte counts remain true. The login handler still checks its result three times: once before storing, once after storing, and again inside the Facebook case. The empty foreach over the StageScore list stays empty; only its loop variable becomes score. I am renaming only, not cleaning up behaviour.

Collisions need a check. Count is used in several case blocks of the sign handler, but each sits in its own braces, so the scopes don't clash. In GMTool_3 the rank-item loops introduce item, wrongCount and playerCount. I need to make sure no outer local with those names exists in that method. In that method control already refers to GManager, which is why the old control1 existed; item avoids that overlap. The format string built from wrong count and player count stays character-for-character the same.

A test should feed fixed byte sequences into each touched handler. It should confirm the downstream calls receive the same arguments as before, including the argument order passed to SetTable, SetQuestList, LevelMain.PlayerData and UpdateNum. It should also check the prefs keys TWD_AD_NUM and TWD_MOVIE_NUM. For the competence branch, a member value of 0 should still enter the non-admin path, and any other value should not.